The game's voice audio source lives on the same GameController object as the sound-effect sources. Anything that looks up "the audio on GameController", such as UI tests checking which voice line is playing, cannot reliably tell voice apart from effects. Voice should be separately addressable, the way music already is.

Right now Init adds the voice AudioSource straight onto the "GameController" object, next to the GeneralSoundPlayer. That player probably keeps its effect sources on the same object, because the stop routine walks sounds.GetComponents<AudioSource>() and has to skip voice explicitly. A lookup such as Play.Find("GameController").audio then returns whichever AudioSource comes first, so a test checking the voice clip may read an effect source instead. Music already avoids this by living on its own child object, "GameMusic", parented to channels. I'll do the same for voice with a "GameVoice" child, rather than adding more filtering to every place that enumerates sources.

With voice off that object, the `s != voice` guard in the stop loop serves no purpose, so I'll drop it. Voice is still stopped explicitly just before the loop. The voice setup that follows, such as playOnAwake = false, carries over to the new source. The HidePippi tests need to look up "GameController/GameVoice" and should confirm that the clip names starting with 017_02 and 017_04 are read from that source.